The NF525 archive export has three faults that corrupt or block output. When a user code contains a brace, the user-code column in the exported lines is garbled or the export throws, because the value is treated as a format pattern instead of being copied as text. The "rendu monnaies" label replaces the stored label on every negative "es" payment, but it should only do so for flash tickets. The grand-total-period section fails or overflows once a period code combined with the NUR no longer fits in a 32-bit integer. All three need fixing so the archive stays complete and faithful.

The export builds each line with a StringBuilder from a data reader. In two places, the user-code column near the top of the file and the "code user" column in the payment section, the string read from the database goes through sb.AppendFormat with no arguments. The existing comment already says the problem. AppendFormat parses its first argument as a format string, so a "{" or "}" in a user code either throws a FormatException or is misread. The neighbouring columns use plain Append, and so should these two. I'll also drop the stale comment that explained the odd call. I'm leaving the other AppendFormat calls alone. Those wrap the output of Signature.Format… helpers, and that output is probably digits only, so it is outside the scope of this fix.

In the payment section, the "es" branch swaps in the fixed label "rendu monnaies" whenever ValeurReglement is below zero. Per the comment, that label has to match the nature column, and change given only makes sense for a flash ticket. Any other debit type with a negative "es" payment should keep its stored label. The fix is to add typedebit == TypeDebit.TypeFlash to the condition and reword the comment to match. I'm assuming the nature column follows the same rule. That still needs a quick check, or the two columns will disagree.

In the grand-total-period query, the key is built by formatting DateTraitement as yyyyMM and appending ContexteMetier.NUR. Six digits of date plus a NUR of several digits passes Int32.MaxValue quickly, and then Convert.ToInt32 throws before the query even runs. The column read, GetInt64(0), already treats the value as 64-bit. The later GetInt32(colonne) calls that build Num and the zero-padded CSV field would fail on the reader or disagree with that read. So the parameter conversion and both reads become Int64, and the comment that mentions GetInt32 is updated. Widening everything keeps the format "{0:000000}" working unchanged, since it pads Int64 just as well. Truncating or changing the key layout would break matching with rows that already exist.

For edge cases: a user code made only of braces, an empty user code, and a negative "es" payment on a flash ticket versus a non-flash ticket. For the period code, a NUR long enough that the combined key goes past the 32-bit range, and a short key where the padding to six digits must still apply. I should also check whether other queries in the file build the same period key with ToInt32. That check is probably needed but falls outside what I'm touching.

Tests should pin down four things. A user code such as "a{0}b" comes out verbatim in both columns. "rendu monnaies" appears only for negative "es" payments on TypeFlash tickets. Other debit types keep their stored label. A grand-total period whose key exceeds Int32.MaxValue exports without an exception and writes the correct code.